The join logic that opens an Oppo LE Audio GATT channel uses a linked cancellation source named `owner`. The name reads as if it held ownership of the channel, yet the method already talks about ownership being handed to the caller. Give the source a name that says what it is: the cancellation for the whole join, bounded by the join timeout. The point is that readers of this timeout-sensitive path are not misled. Behaviour must stay exactly the same.

In the open path, the code builds a linked CancellationTokenSource from the caller's token and calls CancelAfter(JoinTimeout) on it. It then passes its token to three calls: BluetoothLEDevice.FromBluetoothAddressAsync, LeAudioPairing.FindSecondaryBondsAsync and channel.TryJoinAsync for each candidate. The variable is called `owner`. That clashes with the comment just above it, which says that until ownership is handed to the caller, the finally block disposes the channel. A reader could easily think `owner` is tied to that hand-off, when it only cancels the join, on the caller's token or after the join timeout. The comment under it also depends on the reader knowing that this token, not the caller's, is the one that times out. An OperationCanceledException while the caller's token is still uncancelled is how the code tells a timeout apart.

I'm renaming it to `joinCancellation`. That matches the `connectionCancellation` naming the Sony channel already uses for the same role, so the two GATT channels read alike. I'm not touching the structure. I won't split the timeout into its own source or move the check, because this is only a naming cleanup, and the other files in this change are similar tidy-ups: clearer local names and named constants in place of magic numbers.

Every use has to move together: the declaration, CancelAfter, and the three `.Token` reads. Otherwise the code won't compile. The `using` declaration and its dispose scope stay as they are, and so does the comment about the linked token. No new test is needed. The existing tests for timeout versus caller cancellation should still pass as they are, and that is the check that nothing changed.